Opening an export file in the report viewer goes wrong in several ways. The from-date shows today rather than the file's creation date. The date can also come out wrong or fail to parse, depending on the machine's culture. SA_StatAppID lines are picked up as SA_StatApp entries, and the file stays open after a read fails partway. A real file should keep its own date, and only the demo sample should show today's. Each key should be parsed once, and the file released however the read ends.

Right now the loader formats fi.CreationTime as "dd/MM/yyyy" and passes that string back through Convert.ToDateTime. That parse follows the current culture, so on a month-first locale the day and month can swap or the parse can throw. Taking CreationTime.Date gives the same midnight value with no string step. Later in the method, fromDateEdit.Text is set to today's date with no condition, which overwrites the creation date I just set. I will make that assignment depend on the demo case, probably through the existing isDemo flag, so only the sample shows today. For the key match, StartsWith on CKey.SA_StatApp also matches any line starting with SA_StatAppID, because the shorter key is a prefix of the longer one. Such a line then lands in the wrong branch before its own branch runs. Excluding the ID prefix in that test fixes it without reordering the branches.

The StreamReader is made earlier and read in the while loop. If a line throws, nothing closes it. Wrapping the loop in using (sr) releases it on any exit. I should check that nothing after the loop still reads from sr. Tests should cover a file whose creation date has a day above 12 under a US culture, an SA_StatAppID line that must not become a stat-app value, and a malformed line, after which the file can be opened again.